The res:// scheme in the embedded browser should serve images from the res folder next to the program. Pages ask for names in mixed case, such as res://Locked, but the URI arrives lowercased, and the image still has to be found.

Today the browser-handler test asks for res://pp_on and compares the result with BWResourceManager.getResource<Bitmap>("pp_on"). That only covers a name that is already lowercase, so it says nothing about what happens when a page asks for res://Locked. The URI probably lowercases its host part, so the handler receives "locked". The image on disk is res/Locked.png under AppDomain.CurrentDomain.BaseDirectory. A lookup that is case-sensitive, which the resource manager's may well be, would miss it. Resolving the name against the res folder on disk avoids that, because file lookup on Windows ignores case. Trying to keep the original casing out of the URL would be fragile.

So the test should request res://Locked with CefReturnValue.Continue. It should then check that the returned bitmap has the same size as one loaded straight from Path.Combine(BaseDirectory, "res", "Locked.png"). That pins the case-insensitive lookup, though comparing sizes alone does not show whether the file is served from the folder or from the resource manager. The build probably needs to copy res/Locked.png into the output directory, and that still needs a look. The bkg:// check next to it stays as it is.